BreakEvent's timing code is hard to read and maintain. Its local variables and parameters carry meaningless names such as num, num2, num3, num4 and index. A parameter called index actually holds a time, and the doc comment on ApplyRange refers to "num3". Anyone trying to check the break clamping and lengthening logic against its comments has to decode every line. I want the names in these methods to say what each value is, with comments updated to match, and no change at all in behaviour, so the rules around the 200 gap, PreEmpt, 5000 and 50 can be reviewed with confidence.

The methods in BreakEvent already have doc comments that describe the intent well. The code underneath uses placeholder names, so matching comment to code takes effort. IsWithinEnd takes a parameter named index, but it compares that value against EndTime and EndTime plus PreEmpt, so it is a time. Its sibling check just above already calls its parameter time. ClampStart and ClampEnd store the result of GetStartDistance or GetEndDistance in num. That value is a distance compared against 200, PreEmpt and 5000.

ApplyRange is the worst case. num and num2 are the start and end distances. num3 is 50 minus GetLength(), the amount the break falls short of the minimum length. num4 is reused in both branches to mean the room available beyond the required gap, either distance minus 200 or distance minus PreEmpt. The summary comment even says "the shortfall num3", which shows the name never carried meaning on its own. I'll call these startDistance, endDistance, shortfall and slack, and change the comment to just say "the shortfall". Reusing one slack variable across both branches is fine, because each use assigns it fresh before reading it.

In the update routine further down, editor.xlj fills two out values, index and num. They are then used as the start and end of the surrounding gap: 200 is added to the first and PreEmpt is subtracted from the second to get the default break bounds. I'll name them gapStart and gapEnd, and name the derived values defaultStart and defaultEnd. That matches the existing comment about unlocked sides snapping to their defaults. The comment saying the start never lies earlier than "index + 200" then needs to read gapStart + 200. I'm leaving xlj, xli and the other unclear member names on editor and settings alone. They belong to other types, and renaming them would spread the change beyond this file. The request is only about readability inside BreakEvent.

One alternative would be to restructure ApplyRange, for example by pulling out a helper that both branches share. The two branches are not symmetric, though. The forceShift path returns false as soon as endDistance is zero or less, and only then takes from the end. The other path takes from the start without checking startDistance against 200 first. Merging them risks changing those edge cases, so I'm keeping the control flow exactly as it is and only renaming.

The edge cases to preserve are the exact comparisons. slack >= shortfall decides success, and slack != shortfall decides whether the lock is kept. The early return when endDistance <= 0 must stay. ClampStart and ClampEnd keep their > 200 and > PreEmpt thresholds and the 5000 cap. All of these have to be carried through untouched, so I'll rename carefully, one symbol at a time, and make sure no variable ends up shadowing another. The parameter renames have no effect on callers, because C# calls here are positional unless a caller passes arguments by name. A quick search for named arguments like index: is still worth doing.

Existing tests, if there are any, should pass unchanged. A good guard would be a test that runs ApplyRange with forceShift both true and false. It should cover cases where the slack exactly equals the shortfall (the lock is cleared), where the slack exceeds it (the lock stays), where the first side runs out and the second side takes the rest, and where endDistance is zero in the forced path (returns false). Add a ClampEnd case above 5000 as well, and the behaviour is pinned down.